The loop that reads MapSource entries from the configuration XML holds each source in a local variable called `tempR`. The name says nothing about what it holds: it reads like a leftover "temporary record" or "result" and makes the parsing code harder to follow. Give this local a short name that clearly marks it as the MapSource being built. Parsing behaviour must stay exactly the same, including the zoom clamping and the order in which sources are added.

Inside the `while (reader.Name.Equals("MapSource"))` loop, the code builds one MapSource from the ID attribute. It then fills Copyright, MinZoom, MaxZoom, Referer and any number of TileUrl entries from the child elements. It skips ahead, caps MaxZoom at `Singleton<MapCore>.Instance.MaxZoom`, and appends the source to `this.mapSources`. The local that carries all of this is named `tempR`, which is unclear. Nothing else in the loop explains it, and a reader has to trace it back to the constructor to see that it is the MapSource in progress.

I'll rename it to `ms`, short for MapSource. It is scoped to a single loop iteration, so a short name is fine, and this one matches the type instead of hinting at something temporary. I considered a longer name such as `mapSource`, but it sits very close to the field `mapSources`. The two would differ only by a trailing "s" in the `this.mapSources.Add(...)` call, which is easy to misread. `ms` avoids that.

The rename touches every use inside the loop body and nothing else: the constructor call, the property assignments, `TileUrl.Add`, the zoom clamp, and the final add to the list. It is a local variable, so no other file or caller is affected. I still need to make sure no other local in that scope is already named `ms`. Behaviour does not change, so no new test is strictly needed. The existing parsing tests, if there are any, should still pass: a file with several sources, several TileUrl entries, a source with no children, and a MaxZoom above MapCore's limit.